The event aggregator's subscription store breaks when subscribers are added and looked up from several threads at once. Adds can be lost when two callers register for a new message type at the same moment. A lookup can also fail or return garbage while another thread is adding to, or pruning dead references from, the same type's subscriber list. Subscription and lookup need to work correctly under concurrent use, because the SIP plugin raises and subscribes to events from different threads.

Right now `currentSubscriptions` is a concurrent dictionary keyed by type, but each value is a plain `List<WeakReference>`. The dictionary keeps its own entries consistent, but it does nothing to protect the lists it holds. When adding, the code checks `Contains` and then calls `Add` on the list without any lock. The lookup path copies the list with `ToList()` and later calls `Remove` on it to prune dead references. Any of these can run against the same list at the same time from different threads and corrupt it, or throw while it is being enumerated. There is a second problem in the new-type branch. `TryAdd` is fired and forgotten, so if another thread creates the entry first, this subscriber is silently dropped.

I'll lock on the list instance itself around the contains-and-add step, around the snapshot copy, and around the pruning loop. That keeps contention per type instead of global, and I don't have to change the store to another collection type. When `TryAdd` fails, I'll call `Add(subscriber)` again. By then the key exists, so the retry lands in the locked extend branch. The lookup reads `this.currentSubscriptions[type]` again each time, so this only holds up if entries for a type are never replaced or removed; that still needs a check. Tests should race many threads registering the same new type and expect every subscriber to be present. They should also run lookups alongside adds and expect no exceptions.